The data layer's schema tools have no test coverage: the class generator, the ...WithTrans calls and the reading and changing of a database's structure. Tests are wanted for these, on both MySQL and SQLite. They need the test database's name to pass to schema-reading calls.

The test database helper in the Tests namespace builds its MySQL connection string and the SQLite temp file path from a database name. That name comes from the TEST_DB_NAME environment variable and falls back to "organiser_test". The field holding it is private, while MySqlConn and SqliteFile are already public. New schema tests have to pass the bare database name to calls like GetTblFieldList and GetDbTableList. They also have to put it in the DbInfo that DataClassMapper is given. Without the name, the tests would hard-code "organiser_test" and go wrong whenever TEST_DB_NAME is set.

Parsing the name back out of MySqlConn would be fragile. A second copy of the environment lookup would duplicate the fallback. The simplest fix is to make the existing MySqlDb field public static readonly. It stays the one source the connection string and SQLite path are already built from. Nothing else in the helper needs to change. The tests should check schema reads against this name on both engines, so a custom TEST_DB_NAME still works.